The type that holds a PduBuilder's handles is named HandleTree, and its map value pair is named HandleTreeRoot. The structure is really a linked list of 32-bit values, so the names mislead anyone reading or changing this code. The helpers and callers that work with it should be renamed across the project to describe it as a list. Behaviour must not change.

The struct is documented as a "list of 32-bit values". InitHandleTree stores a head node from BuyHandleTreeHead at offset 4 and sets a count of zero at offset 8. BuyHandleTreeHead returns BuyListHeadNode, TidyHandleTree calls TidyList, and InsertRangeWithTag is list::_Insert. That all describes a doubly linked list, not a tree. Yet the names say tree, and HandleTreeRoot sounds like a tree's root node when it is really the pair<PduBuilder*, list>. The real trees in this code, such as PduBuilderTree and IntTree, make the misnaming more confusing. So I'm renaming it to HandleList, and the pair to HandleListEntry, since it is one entry of the PduBuilder map.

This is a rename only. Offsets, layout sizes and call order stay as they are. Every use has to move together or the build breaks: the struct declarations and their doc comments, InitHandleList, DestroyHandleList, DestroyHandleListEntry, BuyHandleListHead, TidyHandleList, InsertHandleListRange, HandleListIteratorEquals, the parameter of RootAsPduBuilder, and DestroyPduBuilderNodeValue. Parameters named tree become list. A clean compile plus the existing behaviour tests should be enough. There is no new logic to test. I should still grep afterwards for any leftover "HandleTree" spelling in comments or other files.